In text mode, words typed into the live text box should become real text on the surface once the user finishes. That means when the window loses focus, or when they click somewhere else to start new text. Each commit should keep the text, pen size and colour exactly where the box stood. It should empty the box and record one undo state that holds every text item, newest first. Losing focus with an empty box must add nothing. The text surface must also build against the current image-provider type and the InkWindow module.

The text surface keeps a live grid with a text box inside it. Finished items go into a reference list, textItems, which pairs each TextItem with its UI element. createTextSurface still takes its image argument as Images.Images, and the test code now builds an Images.ImageProvider. So the parameter type has to follow. The file also opens EpicPen.InkWindow as a namespace. InkWindow is probably a module compiled to a static class, so it needs a static using for its members, such as textItemToUIElement and animateCarat, to resolve unqualified. Once those members come into scope, the bare name Subject is probably ambiguous with the F# reactive imports. I plan to fully qualify the two subjects as System.Reactive.Subjects.Subject rather than rename anything.

The core need is the commit itself. The text box sits at a fixed spot inside the live grid: 400 across, and 400 minus the current vertical offset down. So the item's surface point is the grid margin plus that point, with liveTextGridVerticalOffset subtracted. I read the text from the box, the size from penSize and the colour from penColor, converted with VMColorToCPColor. I turn the item into an element, add it to the commit layer, cons the pair onto textItems, clear the box, and hand addNewUndoState the whole item list as an array. Because textItems is built by consing, the array comes out newest first. That is the order the undo history and the text query should report.

I am making this a separate static method that takes every piece of state it touches as a parameter, instead of a closure inside createTextSurface. That way the focus-lost path and the click-elsewhere path can share one body and cannot drift apart. The trailing Unit argument lets it be partially applied where an F#-style callback is expected. The method commits whatever text is in the box. The empty-box guard probably belongs at the call sites, and I still need to check that both callers skip it when the text is empty. Otherwise an empty item and an extra undo state would appear.

Next to it, I am adding the small helpers the surface relies on. createNewContainerTB wraps createNewContainerAlt for the text box and text block containers. caratBlink describes the carat's animation as two half-second steps, fading from 1 to 0 and back. setTextCaratVisible pushes visibility and starts animateCarat only when the carat is shown, passing caratBlink for both of its list arguments.

There are two edge cases. Vertical offset matters: if the grid has scrolled, the committed position must subtract it, or the text jumps. Colour must arrive fully opaque, with alpha 255, after conversion.

The test should drive the real surface with int and object as type arguments. It should click at (100, 200), type "hello", then drop focus. At that point it checks that there are two undo states. It checks that the last one holds a single item with Medium size, X equal to 100 plus sizeToNum of Medium minus 2, and Y equal to 200. It also checks that the colour is (255, 10, 20, 30), the box is empty, and the commit layer has one child. Then it refocuses, clicks, types "world", and clicks elsewhere. It expects a third undo state ordered "world", "hello", and the surface's text query should agree. Finally it clicks with nothing typed and drops focus. There should still be three undo states and two committed children.